The style defaults and the CSS-like style helpers in this file call members of WelreLio.Drawing.Color through names that are unclear and do not match the public API the Color type exposes for white, black, ARGB conversion and construction from an ARGB integer. Because of this the file does not read as what it does and is likely to break against the real Color type. The default background should plainly be white, the default foreground black, and colors should round-trip to and from the hex style string through the standard ARGB members.

The class defines DefaultBackgroundColor and DefaultForegroundColor as static readonly values taken from WelreLio.Drawing.Color, but through members with unclear names rather than named colors. The style-string builder masks backgroundColor and foregroundColor with 0x00ffffff after calling an equally unclear method on each, and the parser, when it sees "background-color" or "color", strips the first character of the value, parses the rest as hex with NumberStyles.HexNumber, and hands the integer to another unclear static factory. From how they are used these are plainly a "to ARGB integer" method and a "from ARGB integer" factory, and the two defaults are white and black.

The fix is to call Color.White, Color.Black, ToArgb and FromArgb directly. I considered adding wrappers or aliases, but that would keep two names for one thing; pointing at the standard members is smaller and makes the code self-describing. I need to confirm that WelreLio.Drawing.Color actually exposes White, Black, ToArgb and FromArgb(int) with the usual semantics; if it does, nothing else in this file has to change, and the string-formatting and parsing logic stays exactly as it is.

One edge case to keep in mind: the parser passes a six-digit hex value to FromArgb(int), so the alpha byte comes out as zero, while the builder masks alpha away. A color parsed back therefore is not equal to, say, Color.White, which carries full alpha. I am not changing that behaviour here, but it matters for what tests compare. The masking with 0x00ffffff also means the formatted RGB part is unaffected by alpha.

A test should check that DefaultBackgroundColor and DefaultForegroundColor equal Color.White and Color.Black, that the builder emits the expected RGB values for those defaults, and that parsing a style string produced from given colors yields colors whose ToArgb masked to 0x00ffffff matches the originals.